The two methods that read resolution index tables, VoxelParameters and MapParameters, are hard to read and review. Their locals have meaningless names such as empty, num, num2 to num6, rGetReal and iGetInt. A reader cannot tell which column goes to which output list, or which string is the temporary CSV path, without tracing every use. I want these locals to have names that say what they hold: the temp file, the index table, the record count, the field indexes and the per-row values. Behaviour must stay exactly the same.

Both methods follow the same pattern. They get a temp file name from Path.GetTempFileName, delete that file and change the extension to .csv. They then resolve a UMN for the index table (VOX or HMAP) and, if it resolves, export the table to the CSV and open it as a header CLTB. For each record they read a real resolution and one or three integer columns into SortedLists keyed by resolution. The finally block deletes the temp file if the path is non-empty and disposes the CLTB. The logic is fine. The problem is that the locals carry meaningless names. The worst is a string called empty that is compared against string.Empty, which reads as nonsense. The numbered ints hide whether a value is a table handle, a record count or a field index.

The names I pick should follow each value's role. The path becomes csvFile, the ResolveUMN result becomes indexTable, and iRecords becomes recordCount. Field indexes become resolutionField and so on, and per-row values become resolution, x, y and z in VoxelParameters, or value in MapParameters. I keep cLUX as is. It is only the CLTB handle, its name is unclear but harmless, and renaming it would widen the change into the null check and Dispose cast for little gain.

The one trap is the column mapping in VoxelParameters. Column "3" is the resolution. Column "0" feeds oZ, column "1" feeds oY and column "2" feeds oX, which is the reverse of what someone might assume. Today num4 reads "0" and ends up in oZ through iGetInt, and num6 reads "2" and ends up in oX through iGetInt3. So I name the "0" field zField, "1" yField and "2" xField, and make sure z goes to oZ and x goes to oX. The existing comment already states this mapping, so the new names should line up with it. In MapParameters, column "2" is the resolution and column "0" is the stored value, so I use resolutionField and valueField.

Beyond renaming I considered tidying the structure. The two methods duplicate the temp-file and export boilerplate and could share a helper. The finally block's unbraced Dispose after the if is also awkward. I am not doing either here. Folding the shared code would change control flow and exception behaviour, and this task only asks for readable names. Keeping it a pure rename makes it trivial to confirm nothing moved. The comments also stay as they are, since they describe behaviour that does not change.

The edge cases remain exactly as they are today. A duplicate resolution makes SortedList.Add throw, and the empty catch leaves only the rows read so far. In VoxelParameters that leaves oResolutionList and oX the same length, because the throw happens at the first Add, on oResolutionList, before oX is touched. An unresolved table leaves all lists empty. The csvFile != string.Empty check still guards deletion when GetTempFileName fails, and File.Delete still runs harmlessly when no export happened. No other files need to change because every renamed identifier is a local.

A test should pin the behaviour that has to survive the rename. A VOX index table with known rows should give oX from column "2", oY from column "1" and oZ from column "0", all keyed by column "3". An HMAP table should map column "2" to column "0". A duplicate resolution should truncate the lists at that row. The temp CSV should not remain after either method returns.